The dbf readers in this file reuse the shapefile shape-type constants (SHPT_POINTZ, SHPT_ARCZ, SHPT_POLYGONZ) as byte widths for field names and values, and as field-index numbers in their parsing branches. The constants only happen to equal 11, 13 and 15, so the code reads as if it were about PointZ or ArcZ shapes when it is really measuring byte counts. The doc comment even has to explain this. I want the dbf parsing to state its widths and indexes directly, so readers aren't misled and a change to a shape code can never shift dbf parsing.

Each dbf reader in this file follows the same pattern. It reads a field descriptor whose name is an 11-byte nul-padded block, then walks a record buffer one field at a time by index i4. It copies a fixed number of bytes per field and advances in0 by that amount. Throughout, the widths and several index comparisons are written as SHPT_POINTZ, SHPT_ARCZ and SHPT_POLYGONZ. These are the shape-type codes from the shapefile header, and they evaluate to 11, 13 and 15. The summary comment above the constants admits the reuse. One reader (the branch for i4 == 7) even carries a note that it writes 11 literally where the others use SHPT_POINTZ.

The problem is purely one of meaning. Nothing in the dbf format ties an 11-byte name field to the PointZ shape type. A comparison like i4 == SHPT_ARCZ reads as a shape check, but it is really "the field at index 13". The inline comments such as //11, //13 and //15 already show that the author thought in raw numbers. So the constants add confusion and no safety. They also create a hidden coupling. The shape codes are fixed by the format and unlikely to change, but someone who renames or reorganises them could silently alter dbf parsing.

I'll replace every dbf-side use with its numeric value: 11 for the name read and the nul scan, 11 or 15 for the widths, and 11, 13 or 15 in the i4 comparisons. I'll leave the constant declarations alone, because the shapefile record parsing probably still uses them for their real purpose. I'll also trim the summary comment so it describes only shape types. One alternative is to introduce named dbf widths such as a field-name length constant. The per-field widths, though, are tied to one specific table layout, and the rest of each reader already uses bare numbers like 60, 20 and 1 beside them. Adding names for just three values would be inconsistent. Literals match the surrounding style. The one explanatory note in the i4 == 7 branch becomes moot once all readers write 11, so it goes.

Edge cases are about keeping values exact. Every replacement must keep the same number, or the offsets drift and every later field shifts. In one reader, the branch i4 == SHPT_POINTZ carries a "// 15" comment and uses len = 15. There the comparison becomes i4 == 11 while the width stays 15. I must not "fix" that comment-versus-index mismatch in passing. Empty branches for 13 and 15 stay empty. I also need to check that each reader's branch order is unchanged. For example, an explicit i4 == 10 branch comes before the one for 11, so no comparison becomes a duplicate that shadows another.

Nothing outside this file should need touching, since the constants are private. Still, I should search the file for any remaining dbf-side use of the SHPT_ names that I might miss. Afterwards, SHPT_POINTZ, SHPT_ARCZ and SHPT_POLYGONZ should appear only where shape records are actually decoded.

For testing, the behaviour must be byte-for-byte identical. A good check is to run every dbf reader on a representative table before and after, and compare the parsed field names and values. The check should confirm that names up to 11 bytes are trimmed at the first nul, and that the values taken from fields 0, 4, 6, 10 and 13 (the 80-byte label and the 20-byte Z value) match. It should also confirm that the final in0 offset equals the record length, so no width has shifted.